Coping tools extend framing members by the wrong amount when the geometry is anything but simple. With "coping between", a member spanning two supports is extended at its far end by the first support's half-width, so when the second support is wider or narrower, that end falls short or overshoots. With "coping selected", a member meeting its support at a slant gets only half the correct slope allowance for its own width. Both ends should reach exactly to each support's far face, using that support's own size and the member's full width, at any angle.

Two places compute how far a framing member has to be pulled back into a support before coping. In the coping-between command, the end that lands on the second support takes its extension, orB2E, from oSB1R / sin(orAngB2) plus half of the spanning member's transformed width over tan(orAngB2). oSB1R is the figure used on the first support's side. Nothing in that expression looks at oMainBeam2's width. So as long as both supports are the same section the result is correct, and as soon as they differ the second end is wrong. The same expression appears in two branches of the command, so both need the fix.

The fix is to use half of oMainBeam2.GetBeamBTransformed() in place of oSB1R, matching how the member's own width already enters as orB2B / 2. I am using the transformed width rather than the raw one because the neighbouring term already does, so both sides of the sum are measured the same way. I do not want to add another variable for the second support's half-width, because that would risk drifting out of step with the angle handling next to it.

The utility used by coping-selected has a different fault. It sets b0 from the transformed width and then immediately overwrites it with GetBeamB() / 2. After that, delta1 divides b0 by 2 again, so the member's width is halved twice in the slope term. For a member at right angles to its support the tangent term goes to zero, which is why the existing test, a straight joist from (8,0) to (8,12), expects a plain -100 mm cutback. The direct fix is to stop the first halving and assign b0 = GetBeamB(), so delta1 keeps its familiar shape. The earlier transformed assignment is still dead, and whether the raw width is the right choice there probably deserves a look, but the change I need is the double halving.

The angle is folded so it never goes past π/2, and that stays as it is. A perpendicular meeting still produces no slope term. So the test cases must be slanted, or they cannot tell the old code from the new.

For coping-between, the test replaces the second support with a 300×300 framing type and keeps the joist from (5,0) to (10,10). The start should be -(100 mm / sin a + 100 mm / tan a) and the end -(150 mm / sin a + 100 mm / tan a), where a = atan2(10, 5). That pins down both that the far end uses the wider support's half-width and that the near end is unchanged. The coping ids and the 25 mm coping distance stay as they were. For coping-selected, the joist becomes (8,0)→(13,10), the same slope. The start should be -(100 mm / sin a + 100 mm / tan a). The end must stay exactly 0 because it rests on nothing, and main must have no coping. The test name changes to say that it extends as well as copes.

While in the test file I also want to import System.Windows.Forms and System.Collections.Generic, so the change-coping-distance test can write CheckBox, RadioButton and Dictionary without full namespaces. That is purely tidying and leaves its behaviour unchanged.